The skill-unlock code builds its PlayerPrefs slot keys with a pointless empty-string concatenation. Both the purchase check and the write in SetNewSkill do this, which makes the key expressions harder to read and compare. I want the key construction simplified to plain concatenation. The keys produced must stay exactly the same so existing saves keep working.

In the purchase check, UnlockMonsterSkill builds a key from the PLAYER_SKILL enum name, then string.Empty, then the stored "getSkillNumber" value. If that key still reads "NONE", reqCheck becomes true. SetNewSkill builds the same key when it writes the learned skill name. The string.Empty step adds nothing to the result. It just makes two places that must agree look noisier than they are, and a reader may wonder whether a separator was meant to go there. The same kind of no-op shows up elsewhere, such as the doubled ToString in EnemyBitcoin and the throwaway local in LoadMonster, so I'm tidying this along with those.

I'm only dropping the empty string and leaving the key format alone. Adding a helper or a separator would change how the key looks, or widen the edit beyond a cleanup. Since concatenating with an empty string returns the same text, the read and the write still land on the same key, and keys already saved stay valid. A test should check that after SetNewSkill, the check for that same slot no longer sees "NONE". It should also check that the key equals the enum name followed directly by the slot number.